The MemoryPack wrapper classes, such as the ThreeDimRange wrapper, cast `__instance` to its own declared type wherever it is read or written. These casts do nothing and clutter every accessor. They should go, so that the wrappers read cleanly and behave exactly as before.

In the ThreeDimRange wrapper, the `___instance` property and `GetValue()` both return and assign `__instance` with an explicit `(Beyond.Gameplay.ThreeDimRange)` cast. The property itself is typed `Beyond.Gameplay.ThreeDimRange`, so the cast is only redundant if the backing `__instance` already has that exact type. I still need to confirm that declaration in the file, because the cast is an identity conversion only in that case. Many sibling wrappers repeat the same thing: C-style casts of `__instance` or `__realInstance`, and `as` casts in the SimpleConditionCheck wrappers. I plan to simplify them all in one pass rather than leave this one file inconsistent with the others.

I am dropping the casts rather than changing field types, so no behaviour changes. With matching types there is no runtime check and no null difference, and an `as` to the same type can only return the value unchanged. The one thing that would break this is a backing field declared as a base type. In that case removing the cast stops the code compiling, and that failure points to exactly where to look. A build plus the existing round-trip serialization tests should confirm `GetValue()` still returns the same object that was set.